The server panel's setup dialog has to build and run on .NET Framework 4.8 under Mono. Two things stop it. It sets StandardInputEncoding, which that framework lacks, and it splits with StringSplitOptions.TrimEntries, which that framework also lacks. Setup answers must still reach the server as UTF-8 with no byte-order mark, and the failure line must still be trimmed.

SetupDialog starts the server with ProcessStartInfo.StandardInputEncoding set to a UTF8Encoding with no BOM, then writes the whole answer text through p.StandardInput. On .NET Framework that property does not exist, so the code fails to compile. Even if it compiled, Mono's default encoding for the input stream could mangle characters such as "£" or "é". I will stop setting the encoding. Instead I wrap p.StandardInput.BaseStream in my own StreamWriter with new UTF8Encoding(false), write the text, and flush it before p.StandardInput.Close(). The flush matters: closing the stream is what tells setup the answers are finished, and the buffered bytes must reach the stream first. PanelForm makes the same move, writing UTF-8 bytes straight to BaseStream per line.

For the failure message, output.Split('\n', RemoveEmptyEntries | TrimEntries) needs an enum value the old framework lacks. A Compat class can provide the TrimEntries constant and a Split extension that trims, then drops empty entries. A test should check that the last non-empty trimmed line still becomes _error.Text, and that non-ASCII answers arrive without a BOM.